The game needs its own general-purpose list/grid cell component: a picture, a label, and selected, highlighted and unavailable marks. It shares its name with the ad SDK's icon component, so adding it would break the more-games panel, which reads and writes the SDK icon's index, id, image URL and link. That panel must keep showing and filling its icons exactly as today. Separately, its impression report is posted to a URL without the game id or the ads segment, so the backend probably never credits those impressions. It should go to the per-game ads impression endpoint.

Today the more-games controller walks its icons array and gives each icon an indexIcon. The first lstIcon.Count icons map straight across, and later ones wrap back by one or two list lengths. It then activates each icon and copies id, imageUrl and uri from the matching lstIcon entry. Every id goes into dp_.adIds, and once all are added an impression coroutine posts dp_ as JSON. Each access uses a bare GetComponent<GameItem>(), which currently resolves to the SDK's icon class in the ZALDATO namespace.

I'm adding a game-wide GameItem in the global namespace for list cells. It has none of indexIcon, id, imageUrl or uri. After that, the bare name no longer points unambiguously at the SDK type. Depending on the using directives, it binds to the new global class, and C# prefers the global type over an imported one. Either way these member accesses stop compiling. I could rename my new class instead, but "GameItem" is the natural name for the many lists and grids that will use it. Fully qualifying the few SDK call sites as ZALDATO.GameItem is narrower and makes clear which component the ad panels depend on. The same applies to IconGameController, which also fetches the SDK item, so I'll qualify it there too. Any other file that reaches for the SDK's GameItem still needs a check.

The impression URL is currently zaldatoPostAction + "impression". The endpoint is per game under an ads path, so it becomes zaldatoPostAction + ZALDATOData.gameID + "/ads/impression". The headers (the device id under "d", and the JSON content type) and the ASCII-encoded payload stay as they are. I should make sure gameID is filled before this panel opens, or the path comes out with an empty segment.

None of the indexing arithmetic or copying changes; only the type name does. A test should check that, for an icons array longer than lstIcon, each icon still gets the same indexIcon and the id, imageUrl and uri from that entry. It should check that adIds collects one id per icon in order, and that the request goes to zaldatoPostAction + gameID + "/ads/impression". A compile of the whole project confirms no unqualified reference to the SDK item remains.